When a new action is applied without its required target, such as a digital output control action with no channel chosen, the editor refuses it. But the user is not shown which field is missing. The refusal should put an error on the visible target box, and the message should name the target's caption, for example "Channel is not selected.", so the user knows what to fix.

Closing the action editor with apply already fails validation for an action missing its target, so Result.IsApplied stays false. The problem is where the error goes. It probably lands on nothing the user can see. The error display seems to find the control for a failing property through a binding on the edit's Tag. The event page is getting the same treatment: its type box gets a one-way Tag binding to the page's EventType, so the page's error shows there. I'll give the action pages' target box the same kind of binding to the target property. I prefer this to a message box or a summary label because it matches how the other field errors already appear.

The message should use the target's caption, not a fixed word, because other action types label their target differently. Several pages are built but hidden, so the error has to reach the visible box, not a copy on another page. The test opens a new ControlDigitalOutputAction on its page and closes it with apply. It then checks two things: the result is not applied, and some visible GarvanexIconEditBox carries the error text "Channel is not selected.".